The dinner money search-description code refers to `Cache` without saying which one it means. Inside the dinner money namespaces there is now a dinner-money-specific `Cache` next to the general one, so the bare name probably resolves to the wrong class and the project no longer builds. I want these references to reach the general cache for labels and wildcards. The filter summaries users see should read exactly as they do today.

This code builds the human-readable summary of a staff search. `appendKeyValuePair` writes "; " between entries, then the key run through `Cache.UserInterfaceLabel`, then ": " and the value. `suppressTrailingWildcardAny` strips one trailing `Cache.WildcardAny` from a name. The description method leaves out surname, forename, status and staff code when they are empty, null, or only the wildcard. With nothing set, it returns an empty string.

The problem is C# name lookup. From inside `SYMETRO.Entities.DinnerMoney`, a bare `Cache` finds `SYMETRO.Entities.DinnerMoney.Cache` before `SYMETRO.Entities.Cache`. The other code uses that nearer class for dinner-money data such as `AdhocMealTypes`, `AnyText` and the employee statuses. `UserInterfaceLabel` and `WildcardAny` are used through the general `Entities.Cache`. I could add a `using` alias, write `global::SYMETRO.Entities.Cache`, or rename the dinner-money class. I'm writing `Entities.Cache` instead because it is short and matches what the sibling files are doing. It resolves outward to `SYMETRO.Entities`, as long as nobody later nests a namespace called `Entities` under DinnerMoney. Renaming the class would spread much further.

The same fix is needed in the other dinner money entities and processes. Each reference has to be sorted by member: general ones like `WildcardAny`, `CurrentDatabase`, `CurrentUser`, `InformationDomains` and `UnknownText` go to `Entities.Cache`, and dinner-money lookups go to `Entities.DinnerMoney.Cache`. A test should pin the unchanged output: an empty description when nothing is set, wildcard-only values left out, exactly one trailing wildcard stripped, and keys passed through `UserInterfaceLabel`.